Several form-wide designer commands have no end-to-end coverage, and two of them misbehave. "Convert Rich Text to Plain Text" can leave an extra, empty plain-text shape after the real lines when running on Mono. "Auto Set Columns and Rows" can work from outdated page drawings, so fields placed in the current session may get the wrong rows and columns. Both commands should give correct results on fields just added in the session. "Set Captions from Names" and "Auto Set Sections" should also be covered by a test driven through the menus.

In FormView the rich-text conversion loops over rtFOO.Lines and calls PDCtl.ActivePage.Shapes.AddText for each value, placing the shapes from LL and TT and tracking startIDX through the box's text. On Mono the closing paragraph mark comes back as one more empty line, so the loop adds a blank text shape. I mean to iterate over rtFOO.Text with the trailing line feeds trimmed and then split on ControlChars.Lf. That drops every trailing empty entry, and empty lines inside the text still make their own shapes. I take the splitting and trimming from the text directly because I can't make Lines behave the same on every runtime. The per-line length and start index bookkeeping probably still holds, since the lines are the same segments separated by single line feeds. I still need to check that nothing there relies on a trailing separator.

AutoSetColumnsAndRows goes through m_form.Pages and calls LoadVectorRepresentation into m_scratchPD. It reads each page's stored drawing, and the page that is open has not written its live edits back yet. Fields added since the last save are then missing or out of date. Calling CommitVectorRepresentations first fixes this at the entry point of the command. Patching each caller would be the other route, but every caller would then have to remember it.

The test is run through the menus in a new form. I add two small text fields with the dialog: one at 230,160 named visit_dateOfBirth with no caption, and one lower and to the right named weight with the caption "Weight (kg)" and WebGroup set to "Vitals". The test checks that "Set Captions from Names" turns the first name into "visit date Of Birth" and leaves the existing caption alone. "Auto Set Sections" should give the first field the first page's name and keep "Vitals". "Auto Set Columns and Rows" should give rows 1 and 2, with the second field in a later column. The field positions matter: the second one has to be both lower and to the right.

For the conversion, I drag a rich-text box holding two lines joined by vbLf. After the command, the test checks that the plain texts on the page are exactly "First line" and "Second line". It also checks that the shape count grows by one net, since one rich shape becomes two plain ones. That count also catches the extra empty line.